When an object with AlphaStart has several GUITextures in its hierarchy and growing is on, every texture ends up at the same size, which is the original scale of whichever texture was visited last. A child meant to be larger or smaller than its parent loses its own size. In one of the setup paths, textures also have their alpha set to zero even when alpha fading is turned off, so a grow-only group loses its visibility. Each texture should grow back to its own original scale and keep its alpha unless fading is requested.

Right now AlphaStart keeps the original texture scale in a single Vector3 field, InitScale. Both initialization branches loop over every GUITexture returned by GetComponentsInChildren. When GrowingTexture is set, each pass writes that texture's localScale into InitScale and then sets the texture's scale to zero. When the loop finishes, InitScale holds only the last texture's scale. The growth phase then compares each texture's absolute X scale against InitScale.x, adds Time.deltaTime * GrowingSpeed * InitScale, and snaps to InitScale once the X scale passes it. So every texture grows toward, and settles at, one shared target. The comment in the first branch already admits that the last one's scale wins.

The second problem is in the other initialization branch. At the top of that loop, sp.color is set to alpha 0 with no condition, and an `if(AlphaTexture)` check follows a few lines later. A group configured only to grow, with AlphaTexture off, therefore turns invisible and is never faded back in. The fix is to wrap that reset in the same AlphaTexture check that the first branch relies on.

For the scale, the state has to be per texture. One option the code suggests is an array that runs parallel to the GetComponentsInChildren result. That depends on the component order staying the same between the setup call and every growth frame, and it breaks silently if that order shifts. I prefer a Dictionary<GUITexture, Vector3> keyed by the component itself. Setup writes InitScale[sp], and the growth loop reads InitScale[sp] for the comparison, the increment and the snap. This needs System.Collections.Generic. I initialize the dictionary at the field declaration so it always exists before either branch writes to it. InitScaleText stays a single value because there is only one GUIText.

There is one edge case I want to check. The dictionary indexer throws if the growth loop meets a GUITexture that was never recorded, for example a child added after initialization. I still need to confirm that the growth loop fetches its texture list in a way that matches setup, and that it only runs when GrowingTexture was true at setup time. If both hold, every key the loop looks up will be present. A texture whose original X scale is zero never enters the grow branch, because its absolute scale of 0 is never less than 0. That behavior is the same as before for a single texture. The overshoot check still uses a strict greater-than and still assigns the stored value, so each texture lands exactly on its own original scale.

Nothing else should need to change. NotOverrideAutoGUIScale, the fading logic and the text path all keep their current structure. The only differences are the per-texture lookup and the alpha guard.

The test should build a GUITexture parent carrying AlphaStart and give it a GUITexture child with a different scale, such as 0.2 for the parent and 0.4 for the child. It should set GrowingTexture and NotOverrideAutoGUIScale, leave AlphaTexture off, and use a GrowingSpeed of 2. After the scene runs long enough, both scales should equal their originals exactly, which the snap makes possible. The child's alpha should still be its starting value of 0.5 rather than zero. Under the current code, both objects would settle on one shared scale and the alpha would be zero, so the test catches both defects.